Several mixing-equation paths in the property calculator wrapper give wrong blended property values. Equation 1 raises the raw component value to the exponent instead of the transformed value (d·x + c)/e, both when checking validity and when summing. The equation 4 validity check adds b where it should multiply. The pure-layer removal applies the pure fraction and the multiplier to only part of each expression. The inverse of the logarithmic blend is wrong. Blends that use these equations should return values consistent with their forward formulas, so downstream reports and optimisations stop getting bad numbers.

For equation 1 the validity test checks that (d·val + c)/e is non-negative, but then tests Math.Pow(val, a)·b, the raw value. The blending loop also sums vol·Math.Pow(xm, a). Both must use the same transformed quantity the equation is defined on, (d·x + c)/e, raised to a. Otherwise a component can pass the check and still add a value on the wrong scale. In equation 4 the exponent guard computes a + val + b, but the index is a + val·b. With the sum, the `cnd > 100` guard can let through an argument that overflows Math.Exp, or reject a valid one.

The pure-layer routine has precedence bugs. rhsSum multiplies only the Math.Pow(10, b·mixVal) term by mult, and pureValBlended multiplies only a·pureVal by pureFrac. Each whole bracket, a·x + 10^(b·x), is the blend index, so the factor must cover all of it before the pure part is taken out and divided by denominator. The same routine starts minXm at 1E+10 and maxXm at -1E+10, an inverted range. I will set them to -1E+10 and 1E+10. I still need to check how they are used further down. If they serve as the bounds for solving tmpval back to a property value, the inverted start probably breaks that. If they are running min/max trackers, this would be the wrong fix.

The logarithmic inverse returns (1/(log10(rhsSum) − a/b) − c)/d. Solving log10(I) = a + b/(d·x + c) for x gives (b/(log10(I) − a) − c)/d, so a/b was dividing in the wrong place. The `rhsSum >= 0` guard stays as it is. Tests should blend a single component and check it comes back unchanged under equations 1, 4 and the log form. They should also cover a pure-layer case where a hand-computed result is known, and an equation 1 value where val and the transformed value differ in sign.